On a solo species-count mission whose only target is "any fish", setting a fish condition breaks hiding the mission UI. The fish-kind slot row stays on screen when the UI is told to hide. It should hide just as it does when no condition is set.

In the Solo_FishNumKide branch of the hide path, SoloMissionGUI sends the UI down the slot-row route only when fishConditionType is Null, there is exactly one target, and that target is FishManager.FishType.Any. Every other case hides the count frames instead. With a condition set, the single any-fish mission still displays the slot row, so the hide step toggles the wrong element and leaves mFishKindNum active. The weight and size branches have the same Null gate on whether the second frame is hidden, so I am removing it there too. That makes a single target always hide the second frame.

For the species case, I am widening the test so the slot row is used when the condition is Null or the target count is not two, as long as the first target is Any. I need to check that this matches how the show path picks slots versus count frames, especially for the two-target case with a condition. The test should set Condition on mission 1, confirm Slot1 is shown, call HideSoloMissionUi(false), and check that FishKindNum is hidden.